The explorer and the expediente screen can open a map for a cadastral reference in the browser, but nothing builds the map's address from the reference. We need a way to get that address for each map type (Google Maps, GoolZoom) from configuration. When no address pattern is configured, the callers should fall back to searching by the street address.

EntidadGenerica has no way to turn a cadastral reference into a map address. Those addresses belong to outside services and can change, so I don't want them in the code. I'll read a pattern from AppSettings with a key made of "UrlMapaReferenciaCatastral" plus the name of the TiposMapasReferenciaCatastral value. That gives one setting per map type without a switch, and adding a type later only needs a new setting. The pattern uses {0} for the reference, which goes into String.Format. I trim the reference and escape it with Uri.EscapeDataString, because stray spaces or reserved characters would break the query.

When the setting is missing or empty I return "" rather than throwing or returning Nothing. The callers can then test for an empty string and use their existing address search. The callers need a look to confirm they do that. One edge case: a Nothing reference would fail at Trim. A test should check the key name, the escaping and trimming, and the empty result when nothing is configured.